If the network connection drops or the server closes the stream during a download, the download dialog either crashes with an I/O exception or keeps polling forever while writing nothing. It should instead stop cleanly and close as cancelled, so the user isn't left with a hung or crashed window.

In the else branch of the timer-driven download step, the code allocates a buffer of _kbValue * 1024 bytes, reads from _connectStream into it, seeks _setupStream to _currentLength, writes _readCount bytes and advances _currentLength. It never checks the result of the read. A connection reset makes Read throw an IOException, which escapes the handler. A clean close from the server makes Read return 0, so every tick writes nothing and the download never finishes.

I treat both cases the same way. I catch IOException and set _readCount to 0. Then, when _readCount is 0, I stop _downloadWork and _styleWork, set DialogResult to Cancel and return before touching _setupStream. The caller should see a cancel, not a success. Stopping both timers keeps the handler and the style animation from running again after the dialog closes. A test should feed the dialog a stream that returns 0, and one that throws IOException, partway through a download. It should then assert that the dialog result is Cancel, that no further writes happen, and that both timers are stopped.